The kill-zone part of the demo program fires triggers for an "Enemy"-tagged object and an untagged crate, then prints both on one line. I want this check to cover only the tagged enemy, and the output to show its tag next to whether it was destroyed, so the line explains itself.

Right now the program builds "Stray" with Make using the "Enemy" tag and "Crate" with no tag. It gives each a Collider, sends OnTriggerEnter to killZone for both, runs Engine.Frame, and prints each object's name and its destroyed state through !stray and !crate. The crate case only adds noise. Its expected result depends on how the kill zone filters by tag, and the printed line doesn't say which object carried which tag. I'll drop the crate completely rather than also print its tag. That keeps the scenario to one object whose tag and fate can be read directly from the output.

One detail needs checking. The print happens after Engine.Frame, so stray may already be destroyed when stray.tag is read. stray.name was already read at that point, so tag probably behaves the same way, but I still need to confirm that reading tag on a destroyed object doesn't throw. Any stored expected output for this demo probably needs updating too. A test should pin down that the line reports the "Enemy" tag and destroyed True.